The settlement totals on this screen don't work. The settlement rows are ExpandoObjects, and reading a field by name on them, such as totalCost or medInsurePay, fails at runtime. As a result the total amount, fund payment, large-amount payment, civil-servant payment and account payment are never computed, and the screen cannot go on to the clearing-number lookup. The totals need to sum correctly from these rows, for example 100 + 20 and 50 + 0 giving 170.

Today each total is built with Select<dynamic, decimal> and indexes the row with p["totalCost"] and similar keys through dynamic dispatch. The rows in JieSuanList are ExpandoObjects, and an ExpandoObject exposes its members through the IDictionary<string, object> interface rather than a public indexer. So the runtime binder probably rejects the [] access, and that throws before any sum is assigned. I want to read the rows as what they are. I will cast JieSuanList once to IDictionary<string, object> and run the same Decimal.Parse sums over that. This keeps the field names and arithmetic unchanged. Count still comes from JieSuanList.Count(). Switching to member access such as p.totalCost would also work on an ExpandoObject, but it would stay dynamic and unchecked. The dictionary view makes the key lookup explicit, so I prefer it.

There are some edge cases. If a row is not a dictionary-backed object, the Cast throws InvalidCastException. A missing key throws KeyNotFoundException. A null value fails on ToString, and a non-numeric value fails in Decimal.Parse. The existing comment already accepts aborting in those cases. The cast sequence is lazy and is enumerated once per total, which is fine for this size. I should check where JieSuanList is filled to confirm every row really is an ExpandoObject. A test should feed two rows (100/20 and 50/0) and assert Zje is 170, and also check that each other total sums its own field.